If the date/time box holds text that is not a real date, such as "31/02/2024", Actualizar still goes ahead with whatever date the view model already had. It should refuse the update, leave the files' dates untouched, and report the invalid text so the user can correct it.

Today MainViewModel keeps only ZFechaHora as a Date, and Actualizar uses it straight away. Whatever the user types in the box is either converted by the binding or silently lost, so an impossible date never reaches Actualizar. It just applies the last good value. I'll keep the raw text in a new ZTextoFechaHora property, and setting ZFechaHora keeps that text in step. Actualizar then parses the text with Date.TryParse under CultureInfo.CurrentCulture, after the check that at least one date is ticked. If parsing fails, it calls PonerInforme with a message that quotes the text and returns False. If it succeeds, it assigns the parsed value to ZFechaHora. The box binding probably needs to point at the text property, and that still needs a look.

The test sets a valid ZFechaHora and then overwrites the text with "31/02/2024". It ticks last-write and last-access and asserts three things: Actualizar returns False, both timestamps still equal FechaOriginal, and ZInforme contains the offending text. Setting ZTextoFechaHora after ZFechaHora matters, because the ZFechaHora setter rewrites the text.